Local variable names in the WinCE client do not follow one convention. Some are PascalCase or all-caps, such as XMLDoc, Success, File and Line, and some are unclear, such as jam and boole. This makes the code harder to read. They should follow the usual camelCase style without any change in behaviour.

In the login form, the code that saves the server address builds an XmlDocument in a local named XMLDoc. It appends an "ip" element holding the trimmed textBox1 text and saves it to IOServices.XmlConfig. The IO helpers use the same all-caps XMLDoc name. There, a local called File shadows the System.IO.File type, so the code has to write System.IO.File.Exists in full. This is a naming cleanup, so I rename these to camelCase (xmlDoc, file, success, line, confirmed). In the login form, only the local's name and its three uses change. The element name, the text and the save path stay exactly as they are.

Renaming File to file lets the IO helper call File.Exists and File.Delete directly again. Before relying on that, I need to confirm a using for System.IO is present there. I also drop the throwaway jam variable and compare WCF.Connection(key) to key directly. Behaviour should not change. The existing tests should still pass, and I probably need to check that nothing else refers to the old names.